In the money roll-up animation, the per-step amount sits in a variable called `mo`, which tells a reader nothing. Other money animations and the ranking list use similarly cryptic names. This is a readability cleanup that should leave behaviour unchanged. The step variable should have a name that says what it holds.

The coroutine in Player computes `(moneyEnd - moneyBegin) / per` once and stores it in `mo`. It then waits `timeChangeMoney / per` per iteration and writes `moneyBegin + mo * (i + 1)` to `textMoneyUser`. After the loop it writes `moneyEnd` exactly, because integer division drops the remainder. The existing comment explains that, but `mo` makes the loop harder to read than it needs to be. I'm renaming it to `moneyStep`, which matches what the comment describes. I'm using the same name in EffectSimple, where `quaterMoney` holds `valueAdd / 300L`, so both animations read alike. I considered restructuring the loop, but that would risk changing the visible roll and the final snap, so I'm only renaming.

Nothing else refers to the local, so no other edits are needed here. The Ranking loop variable `data1` gets a clearer name in the same pass. A test would only need to confirm that the sequence of displayed values is unchanged and still ends on `moneyEnd`.